When the business-object list is empty, filling the object and function combo boxes in this BizDAE control throws an exception. Instead, the control should open normally and leave both the object list and the function list empty, without crashing the designer.

Right now, after binding cmbBos and attaching cmbBos_SelectedIndexChanged, the code always sets cmbBos.SelectedIndex to 0. It then calls the handler directly, because setting the index to 0 raises no event when the index is already 0. The comment already admits that an empty object list makes the assignment throw, since index 0 doesn't exist when the source has no rows. I'm guarding both statements on dt.DefaultView.Count being greater than zero. I'm checking the view rather than the raw table because the combo probably binds through the DefaultView, so a filter that leaves no rows still counts as empty.

I'm also skipping the direct handler call. With nothing selected, the handler would have no object to read, and skipping it leaves the function list empty, which matches what the user sees. I'm rewording the comment to state that behaviour. The handler itself still needs a look in case other paths call it with no selection. A test should load an empty object list and check that nothing throws and both combos are empty. A second case should use a non-empty list and confirm the first object is selected and its functions are filled in.